When any one Bullet is freed, the hit-collider buffer shared by every Bullet and the static checks is cleared. Other live Bullets then lose it until the next OnInit. Freeing one instance should leave the shared buffer usable for all the others.

mHitColliderObjs is a protected static Collider2D array shared by every Bullet and by the static checks. OnFree sets it to null, and only the next OnInit recreates it. So if one Bullet is freed while others are still flying, or while a static check is running, the buffer is gone and they either hit a null reference or miss collisions until some other Bullet is initialised. The marble class has the same pattern in its own OnFree. It probably relies on the same base field and also needs its clearing line removed. Nulling in OnFree makes no sense for a static that belongs to no single instance. The first OnInit should create the buffer and keep it alive, and I'll rewrite the field's summary to say so. Reference counting would also work, but it is extra state for a small array.

While in the hit loop, I'll also drop the assignment that copies bubble_pos into colPos for every bubble. Its effect on later logic still needs checking before I rely on that. A test should free one Bullet while another is active and confirm the survivor still detects hits with a non-null buffer.